The castle items players buy do nothing in a level. Owning the castle cannon or Gabeuscus' rocks never fires a shot or throws a rock at enemies. Tapping the castle's health bar does not start a repair, and there is no way to pay to speed one up. Castle defenses and thorns neither reduce the damage the castle takes nor hurt the enemies that hit it. When a dog biscuit is used, the gryphon only takes off from the cannon's spot instead of being launched by the cannon. These items should work during play so that what players pay for matters.

Right now `Game` tracks the castle pieces the scene provides: `Cannons`, `ActiveCannon`, `GabuscusObject`, `CastleHealthBarObj`, `CastleObject` and `Hud.RepairDlg`. Nothing drives them during play. `PlayerTakeDamage` starts from the raw `Info.Damage`. The biscuit flow only uses `Loc.LaunchCannon` as the transform the gryphon flies from. The shop items and their tuning values in `Settings` never reach gameplay, which is why the purchases feel inert.

I'll keep the ally logic inside `Game` in its own region instead of giving every ally its own self-ticking component. Ownership, `Settings`, the pause state and `Health` all live here. A single `UpdateCastleAllies(DeltaTime)` at the end of the per-frame update can then check `OwnsItem` against the inventory the same way for each ally. Gameplay timers reset at level start through a `ResetCastleAllies` call next to `RandomizeArtifactDrop`, and that call also clears `ActiveCannon`.

The cannon fires when its timer reaches `CastleCannonDelay`, no cannon is active, and the item is owned. It picks a random cannon and a random living, damageable enemy from `EnemyAI.AllEnemies`. The timer resets only once a target is found, so the cannon fires as soon as the next enemy appears.

Gabeuscus works the same way. His throw is wired as animation events, so I call `SpawnRock` and then `ThrowRock` by `SendMessage` after setting `Target`, rather than copying that code.

For the repair, I subscribe to the health bar click, and to the dialog's `OnClosed` and `OnExpedited` events, only when the underlying object changes. That avoids stacking handlers every frame. A first tap starts a repair of `RepairAmount`. A tap while a repair is running opens the dialog and pauses the game. Closing the dialog unpauses and keeps the larger multiplier, so a plain close never cancels a paid expedite. Healing stops once the castle is dead, is capped at `HealthMax`, and never exceeds what is left of the repair.

Defenses multiply incoming damage by each `CastleDefense` found in the castle's children. `GetComponentsInChildren` skips inactive objects, so a defense only counts while its model is shown, which is what I want. Thorns are applied in `PlayerTakeDamage` before the shield branch, so shielded hits still prick the attacker. They only apply when the instigator is a living `EnemyAI`, and the L2 damage takes priority over L1.

For the gryphon, the cannon now launches it through `Launch(Gryphon, Loc)` and returns early. The exception is when that cannon is the `ActiveCannon` still firing a ball. In that case the gryphon leaves from the castle, and the comment should say why. The old fallback to `Loc.transform` stays when there is no castle.

The tests should cover several things. With the cannon and rocks owned, enemies are wounded within sixteen seconds, and the biscuit leaves a bomb only on the chosen spot. Repair should heal over time, and the expedite should only speed it up once it is actually paid for, with the coins deducted and the game unpaused; too few coins should open the purchase panel instead. With Thorns owned, a 10-damage hit leaves the castle at 91, the 0.9 multiplier of the shown L1 model, and takes 2 health from the attacking zombie. The `Cannon` and `RepairDialog` pieces in the other files still need a look: `ActiveCannon` has to be set and cleared by the cannon itself, and the dialog has to fire its events as assumed.